The bet controls only work when a level's bet row happens to have as many entries as there are levels. When a row is longer, the player can never reach the top bets. When it is shorter, stepping up or jumping to the top bet can read past the end of the row. The progress bar's notion of the "top bet" has the same flaw. Separately, tapping the auto-spin button while its menu is open leaves it open instead of closing it. Bets should cover exactly the current level's row, and the button should toggle the menu.

In OnBetIncrease the upper bound for GLOBAL.selectedbetIndex is CONSTANT.betList.Length - 1. That is the number of rows, yet it is used as a column bound into CONSTANT.betList[getFirstIndex()]. The existing comment even admits it assumes rows are that long. The branch further down that jumps straight to the last bet makes the same mistake: it indexes and assigns CONSTANT.betList.Length - 1. So the reachable range, and whether it stays in bounds, depends on how the row count happens to compare with the row length.

The fix is to bound by CONSTANT.betList[getFirstIndex()].Length everywhere a "last bet of this level" is meant. I keep the existing min/max check around each move, so the index still only moves when the target bet lies between getMinBetValue() and getMaxBetValue(). I'm not clamping or reshaping the table, because the jagged rows are evidently intentional per level. The progress bar computes finalBet with the same row-count index, so it gets the same correction; otherwise the 25-win fill rate would be based on the wrong top bet.

The auto-spin handler sets AutoSpinMenu active in both branches, so once it is open it can't be closed from that button. The active branch should deactivate it. I'm leaving setButtonsAccordingly on the opening path only.

Tests should pin down three things. First, stepping up reaches the final entry of a row whose length differs from the number of rows, and goes no further. Second, the jump-to-top path lands on that row's last index when it is within min/max. Third, tapping the auto-spin button twice closes the menu.